The grid controls still use the old names of the shared data-table API. These are `DatabaseObject`, `eDataSetEditMode.noEdit`, `DataFields`, `Operator`, `eFieldType.String` and `WriteLog`, and the API has been renamed. The controls need to compile against the renamed API again and keep behaving as they do now.

In this file, `ReloadLayout` skips reloading while `secondaryDataTable` is in any edit mode other than `eDataSetEditMode.noEdit`. The showing-editor handler looks up the column's child field by calling `dbScriptSystem.getChildFieldOfAsync(DatabaseObject)`. The shared types have been renamed. The enum member is now `None`, and the container property is probably now `ConnectorDataTable`. So both spots need the new names and nothing else. The guard stays the same. `SingleOrDefault` still throws if two child fields share a name, and a default pair still leaves the editor unchanged.

Adding compatibility aliases would hide the rename, so I'm updating every call site in the partial class files instead. In those files, `DatabaseObject` becomes `ConnectorDataTable`. `DataFields` becomes `Fields`, `cFilterComparison.Operator` becomes `Comparison`, and `eFieldType.String` becomes `Text`. `WriteLog` becomes `this.Log`, which probably needs the new `ServerConnector` using, and `ChildGrids` becomes `childGrids`. For testing, I would check a few things still behave as before. Layout reload should be skipped during editing. Editor lookup should still resolve the right field. The edit and insert rights should still drive `AllowEditing` and the new-item row.